When both sides of the read-failure stress test run and the hearing aids do not answer, the error text the page shows misses some failures: fewer messages appear than calls that actually failed. Testers rely on this text to judge how often communication breaks, so every failed call on either side needs to appear exactly once, even when the left and right runs go at the same time.

Today every stress loop in the read-failure view model catches the exception, logs it with `Log.Exception`, and then runs `ExceptionMessages = ExceptionMessages + e.Message + Environment.NewLine`. Those loops run at the same time, and each side's command is separate, so two loops can read the same old string and both write back. One append then overwrites the other. The cause is this unguarded read-modify-write on one shared field. A concurrent collection or a `StringBuilder` would mean reworking how the property is exposed and notified. Instead, I add one private lock object shared by all the loops of both sides and take it around each read-and-append. That leaves `ExceptionMessages` as the single source the page binds to. The lock has to cover every catch site in the file, not just the first few, or the lost writes simply move elsewhere.

The test should pin the exact count. Using `DispatchProxy`, I build an `IBleHearingSystemInternal` whose calls always fail (`SilentHearingSystemProxy`, which probably still needs checking to make sure it throws on every call). I run `StressCommunicationLeft` and `StressCommunicationRight` together with `Task.WhenAll`. Each side has seven loops of 50 passes, and each pass fails once, so I expect 2 × 7 × 50 non-empty lines. I reach the view model type and its properties by reflection, probably because the type is not reachable from the test project. Counting by splitting on newlines assumes no error message has a newline of its own, which the proxy's exception should respect.